The browser filters for the Excel import scheme lookup in the accounting module still pass DataType.Short as the parameter type. Other modules now use DataType.Int for these fields. This filter should match them so every import-scheme lookup is described the same way and keeps offering the right schemes.

Right now the filter adds two DataParameter conditions, TipoFamiglia equal to Gestione_Contabile and TipoFile equal to Excel, both typed DataType.Short. Across the codebase the same kind of filter is being moved to one vocabulary: Int instead of Short, Int16 or Integer, Boolean instead of Bool, and Operator.Equal instead of EQ or EqualTo. This file is one of the places still using the old type name. The operator here is already EstroAF.Operator.Equal, so that stays as it is.

I am only changing the data type. The field names, the null table argument and the enum values stay the same. The enums are probably passed as integers anyway, so typing them as Int fits. It still needs checking whether DataType.Short is being retired entirely, or whether other files in this namespace use it. A test should confirm that the lookup still lists only Gestione_Contabile schemes with the Excel file type.